The test world can boot to the title and click through screens, but it cannot drop straight into a scene as a given login type. It also cannot wait on a condition or read and write save files. Guest flow tests need all of these, so each test can start mid-flow and check what was persisted.

Today World offers Run(seconds), which only advances time by a fixed amount. That makes tests either slow or flaky when they wait for a scene load or a UI element to appear. I'm adding RunUntil(condition), which defers to Host.RunUntil with a cap of 20, so a test can wait on "Scene == GreatMan" or on an element becoming active. For entering a scene I copy what Title does on login: set GameManager.gameManager.loginType, call SceneManager.LoadScene, and assert that the scene actually arrived. Going through every title click for each test would be slower and would tie unrelated tests to the title flow.

For saves I wrap SaveDataManager.load and save with no-op failure callbacks. Load returns null if the success callback never fires. That is probably fine only if the manager calls back synchronously, which I still need to confirm. Tests should pin that a favourite saved on decide reads back with the right id.